Finishing an island is a dead end today. After the level-complete tally, the player has no way to move on. The Coins screen can't be left either, and on the Game Complete screen the home and map buttons do nothing. Winning an island should flow through to the Coins screen and then to the map, with the best score saved and the next island unlocked. The Game Complete screen should send the player to the map once, without a second scene change following.

In the scene wiring table, Coins binds only GUICoins and GUICoinsThemes, and GameComplete binds only GUIGameComplete. Neither registers a tappable button. The Island definition wires the ball, HUD, chips and camera, but nothing for the level-complete sign's next arrow. These scripts probably already hold the transition logic. It is unreachable because the buttons are never declared as tap targets with "@", and the arrow object is never bound to a name the script looks up.

I'll add @ArrowNext to Coins, and @PauseHomeButton plus @PauseMapButton to GameComplete. In Island I'll add GUILevelComplete.NextSignArrow=GUI-iOS-ArrowNext, which binds the script's field to the scene object rather than creating a new one. This follows the string syntax the table already uses elsewhere. It keeps the flow inside the existing scripts instead of adding a special-case transition elsewhere. I still need to check that GUILevelComplete exposes a NextSignArrow field and that the object names match the scene.

Game Complete has an edge case. A player may tap map and then home before the load finishes. The script should probably guard against a second transition, and I need to check whether it already does. The tests should pin this down. One test plays 1-0, collects three diamonds, taps GUI-iOS-ArrowNext and then ArrowNext. It checks for the 3X400 diamond text, the Coins scene, a best score of 30200, the saved Island1Score and Island2Status=1, and MapScene. The other test checks that Game Complete shows TOTAL 0, reaches MapScene, and shows no Splash after it.